The RatingStars control declares its ratingChange event with a hand-written backing delegate and synchronized add/remove accessors. That is noisy and unusual for a WinForms control. The event should be an ordinary C# event, and subscribing, unsubscribing and raising it must keep working exactly as before.

Right now RatingStars holds a private _ratingChange field of type RatingChangeEventHandler. It exposes a ratingChange event whose add and remove accessors are marked MethodImpl(MethodImplOptions.Synchronized) and simply combine or remove the delegate. onRatingChange checks _ratingChange for null and invokes it with this and the event args. That boilerplate is what a field-like event already gives you. The compiler-generated accessors are thread-safe for subscription too, so keeping the explicit accessors buys nothing. The better fix is to declare a plain public event and let the compiler generate them.

Once the event is field-like, the class can use the name directly as the delegate. onRatingChange then tests ratingChange for null and invokes it, and the private field goes away. Inside the class, only the accessors and onRatingChange refer to _ratingChange, so onRatingChange is the only other place to update. Outside callers still use += and -= on ratingChange, and the event keeps its name and handler type. A test should subscribe a handler, trigger a rating change, and check that the handler fires with the control as sender. It should also check that nothing fires after unsubscribing, and that raising with no subscribers does not throw.